In the view model, the private helpers that open or close the home-navigation and log-out confirmation dialogs take a bool parameter named `arg`. That name says nothing about what the value means. Readers should be able to tell at a glance that the bool controls whether the dialog is shown.

Both `_ShowConfirmHomeNavDialog` and `_ShowConfirmLogOutDialog` take a single bool called `arg` and assign it straight to the matching property, `ShowConfirmHomeNavDialog` or `ShowConfirmLogOutDialog`. The parameter sets dialog visibility, so `arg` hides intent. I'm renaming it to `show` in both methods so the signatures read naturally, and the body assignment changes to match. I also considered splitting each into separate open and close methods. I'm not doing that, because these helpers are probably bound as command handlers that receive a bool argument, and changing their shape would mean reworking those bindings.

This is a pure rename of a parameter inside private methods. The behaviour stays the same: the value is still passed straight through to the property setter. Callers pass the argument positionally, most likely through commands, so they should be unaffected, though I still want to check for any named-argument usage. No new test is needed. Existing tests that toggle these dialogs should keep passing unchanged.